When a camera shake is triggered while an earlier shake is still running, the camera does not settle back to its normal height afterwards. It stays at an offset height. Overlapping shakes should leave the camera at its original height once the last one ends.

StartShakeM currently saves CameraMan.Heigh_for_Explore into Values[0].ParamValue, sets Values[1].ParamValue to 1 and starts ShakerShaker. When the coroutine finishes, it writes Values[0].ParamValue back into Heigh_for_Explore. If a second shake starts mid-shake, it saves the already-displaced height as the "original" and then restores that wrong value. A second coroutine also starts alongside the first, and both then drive the height at once.

I'll stop any running coroutines before starting a new one. I'll also keep a Shaking flag so the saved height is captured only when no shake is in progress. The flag is cleared in ShakerShaker's else branch, where it restores the height. The other approach would be to keep the old coroutine and only reset the intensity, but restarting it with StopAllCoroutines is simpler, and the flag is still needed either way. StopAllCoroutines stops every coroutine on this MonoBehaviour, so I still need to confirm this script runs no others. A test should trigger two overlapping shakes and assert that Heigh_for_Explore ends equal to its value before the first shake.